Opening the backpack's tip for an item that applies to all heroes a second time changes the player's hero roster, so the number of heroes afterwards no longer matches what the player had. Reopening that tip should leave the roster exactly as it was.

When I click the same cell on the fourth backpack tab twice, the tip that lists every hero is built a second time. I suspect the tip either fills ActorManager.Instance.playerList itself or works on that list directly, rather than on a copy, while it sets up its hero entries. That would explain the roster growing or shrinking on the second opening. I still need to check where ItemAllInfoTip gets its heroes and whether it clears or appends to the shared list. The fix belongs there, so the tip only reads the roster and never changes it.

The test logs in and records the playerList count. It opens ShowBackpack, switches to Tab4 and clicks cell 2. After a few frames it checks that an ItemAllInfoTip exists. It then clicks the same cell again and asserts the count is unchanged. That covers the reopen case, which is the case that breaks.